When a war ends, the end screen loses what was just played: a win against a strong South is not counted in the success screen's strong-army tallies. After a restart, the finished war should no longer be offered for Continue, and the success screen should list that win.

Right now Start() in MNU_End calls EraseGame() before InitEndSceneWithParameter(), for offline games and for the host side of online games. The end-scene setup is probably where the achievements are tallied from the war's state, including the difficulty and who won. Erasing first means it probably reads the erased state, so the win is lost. Nothing here writes the erased state to the save either, so a restart may still find the finished war to continue.

I keep the same condition, not online or not a client, but store it in bErase. I run InitEndSceneWithParameter() first, then erase and call gameSingleton.Save(false) so both the erasure and the new tallies are saved. An online client still keeps its save. The end-of-war test should set SouthDifficulty to hard, win, restart from Title, and check that ContinueButton is gone and that both "Wars won against a strong army: 1" and "Wars won in a row against a strong army: 1" appear.